When a fluent request fails its status check and no error handler is set, the EnsureSuccessStatusCodeException is rethrown but the HTTP response is never disposed, because the caller never receives it. This leaks the connection and its body. The refused response should be disposed whether or not an error handler is present.

In the fluent request code, the catch block only sets isEnsureSuccessStatusCodeException when an errorHandler exists. Without a handler it rethrows, and the finally block then disposes responseMessage only if T is not HttpResponseMessage. So when T is HttpResponseMessage and the status check fails with no handler, the response leaks, even though the exception means nobody receives it. The fix is to evaluate exception is EnsureSuccessStatusCodeException before the handler branch, so it applies on both paths. The finally comment must be reworded, since disposal no longer depends on the handler having run. Other exceptions, such as cancellation, keep today's rule.

For the test, the fake handler needs a LastResponse property that records each response it returns. After the failed "anna"/"wrong" login, reading LastResponse.Content should throw ObjectDisposedException. That confirms the refused response was disposed and not just dropped.